The solvent correction results window does not build cleanly. Its chart calls for metafile export and mouse hit testing name the chart module through a qualified path that does not resolve from this project. Its help lookup returns topic names for the Curves and Outside Range tabs that do not match the topics defined for this evaluation. Please make the window compile against the chart module this project actually uses, and make F1 help on each tab open that tab's results topic. Without this, the solvent correction evaluation cannot ship, and the tests that exercise it cannot run.

ResultsWindow reaches the chart library in four places. One is the `cChartCreateMemEMF` call that renders the chart into an enhanced metafile for the report. The others are the hit tests in the mouse-move handler: `cPt2Point`, then `cPt2Crv`, then `cPt2Cursor`. Each call spells out `Solrato.X100.SharedModules.BChart5`. That path does not resolve from the project this window lives in. Inside a `Solrato.X100...` namespace, a partially qualified name like that is looked up relative to the enclosing namespaces, so it may not reach the module it was written for.

The simplest fix is to call `BChart5` unqualified and let the project's imports supply it. I prefer that to writing a `Global.`-rooted path, because I am not certain the module sits under `SharedModules` for this project at all. I still need to confirm that the name binds to the intended module and not to a similarly named one. The signatures must match too: height before width for the metafile, and the `ByRef` item structures for the hit tests. Nothing else in the handler changes. The static `lastX`/`lastY` tooltip caching and the point, then curve, then cursor order stay as they are.

`GetHelpTopic` has the same kind of problem with names. It returns `HelpTopic.ResultsFromSolventCorrection` for the curves tab and `HelpTopic.SensorgramsOutsideRange` for the outside tab. These look like topic names for a different evaluation. The solvent correction `HelpTopic` probably defines `ResultsCurves` and `ResultsOutsideRange` instead, and I should check that both members exist and point at the right pages. Any other selected tab still falls through the `If`/`ElseIf` without an explicit return, and exceptions still go to the `ExceptionManager` dialog. I am leaving that behaviour alone.

Other files have the opposite qualification problem. For example, `ThermodynamicsUserControl` needs its grid wrapper type fully qualified and its evaluation-mode cases renamed, so I should search the solution for other stale `SharedModules` references while I am at it. For tests, the new solvent correction item test builds a result file and runs the evaluation through the manager, so building that test is the first check that this window compiles. A useful extra test would select each tab and assert that `GetHelpTopic` returns the curves and outside-range topics. I would also want a smoke check that metafile creation returns a nonzero handle.